The progress page of the installer wizard needs a cleanup pass, with no change in behaviour. The progress bar field is named as though it were a text box, which misleads anyone reading the page or its tests. The file also carries unused usings and a PascalCase local variable. Its designer code has redundant casts and parentheses on Anchor values, and it wires the button Click events through lambdas that only forward to existing methods. The page should read consistently with its real controls. Tests that look up the bar by name must keep working.

The progress page declares a DotWrapper.Components.ProgressBarEx field called txtProgressBar. Every other txt-prefixed field on the page is a RichTextBoxEx, so the prefix suggests a text control that this is not. The name appears in several places: the field declaration and the Value check in the closing handler, the ProgressBarUpdater.SetComponents call in OnShown, the whole designer block in InitializeComponent including the Name string, and Controls.Add. I plan to rename it to progressBar in all of them.

The Name property is a runtime string, not only a field name. The tests find controls with Wizard.Get<ProgressBarEx>(page, "txtProgressBar"), probably by looking up the control name. If I rename the field and keep the Name, or the other way round, the lookup breaks or the code is left inconsistent. So I set Name to "progressBar" and change both test lookups to match. Any other code that finds the bar by its string name probably needs a search too, since the compiler won't catch those.

The rest is tidying that should not change behaviour. System.Linq and System.Resources look unused in this file. I'll confirm that by building rather than by assuming, because an extension method from Linq could be hiding somewhere. The local ChoiceAnswer becomes choiceAnswer, in line with normal C# naming for locals.

The Anchor assignments carry designer-style noise such as ((AnchorStyles)((AnchorStyles.Top))) and parenthesised single values. The operands are already AnchorStyles, and OR-ing them stays AnchorStyles, so the casts and extra parentheses do nothing. I simplify them to plain expressions with the same values: Top, Top|Left|Right for the bar, and Top|Right for btnQuit.

The Click handlers are lambdas that only forward to RetryButtonClick and NextPage. Using new EventHandler(this.RetryButtonClick) and new EventHandler(this.NextPage) is equivalent, provided both methods match the (object, EventArgs) signature. They must already accept (s, e) from a Click event for the lambdas to compile, so this should work, but the compiler will confirm it. Using the method group also lets the subscription be removed later if needed, which a lambda does not allow.

I considered leaving the designer expressions alone, since a visual designer may regenerate them. This InitializeComponent is clearly edited by hand, though (note the comments and the ordering), so simplifying it is reasonable. Two edge cases matter. First, the bar's Value is still compared against 100 to decide whether the quit-during-progress message replaces the exit message, and that logic stays the same. Second, SetComponents must still receive the same control in the same position. The existing tests pin this down well. After a successful install the bar's Value is 100 and the value text reads "100% Completed". After a failure, RETRY hides itself and empties the bar. Both tests reach the bar by its new name, so they check the rename and the wiring together.